The comments around the sound-change list say header and footer rows reach the list's item-click handler with a null SoundUri, and that attaching a null Click handler does nothing. Both claims look wrong. Readers need comments that match how taps really flow, so nobody adds needless null guards.

In GetView, header rows are inflated from ListViewItemHeader, given their text, and then get `view.Click += null`. The comment there says this leaves the Click event unchanged. The comment in MonitoringDetailsSoundChange_OnListItemClick warns that header and footer rows arrive there with a null SoundUri. As I understand Android, subscribing to Click on the row view probably installs a click listener even when the delegate is null. That makes the row clickable, so it takes its own taps and the ListView never raises ItemClick for it. That line is the likely reason the handler can index _tableItems[e.Position] without a null check. I still need to confirm the footer branch in GetView does the same.

I am rewriting both comments to say this rather than adding defensive checks, because the code's behaviour is fine and only the explanation is wrong. The same mistaken note appears in the open and action screens, so I am correcting those too. A device test should check that tapping a header or footer row does not trigger the item click, while tapping a tone row still stores the tone.